The battle tests already cover basic attacks and several class abilities, but nothing checks the special actions that come from equipment. These are the XMXG rifle's grenade launcher, the minigun's suppressing fire, the flamethrower, knife melee, and the teleport and accelerate actions from body armor. A regression in any of them would go unnoticed. I want one end-to-end battle test that equips a squad with these weapons and armors against robots and plays each action through the real input path. It should check damage, status effects, ammo and turn use, one-time availability, and resulting positions or stats.

The test class already has small builders for squad members. `Arm` produces a character action that sets a class and a weapon id, and there is a variant that wraps such an action to also put on a helmet through `Character.GetArmor(id, true, 0)`. There is no way to give a test character body armor. The teleport and accelerate actions come from armor, so I first need a sibling helper, `Armor`, that composes onto an existing arm action and assigns `c.armorItem = Character.GetArmor(id, false, 0)`. The false flag probably selects body armor rather than helmet, mirroring the helmet helper. Composing the helpers keeps `Setup` calls readable and matches the existing style, so I prefer it to a new parameterised builder.

The test itself, `E4_WeaponAndArmorActions`, runs in FreeMode against `EnemiesType.Robots` with six squad members. Three are Soldiers with weapons 23, 22 and 24, one is an Assault with 26, and two are Soldiers with weapon 0 wearing armor 6 and armor 8. I keep references to the first two stage enemies, `a` and `b`, so that area effects can be checked on both.

For the grenade launcher I click on `a` and wait, then expect both `a` and `b` to lose 4 health. `b` should also carry the "Desorientation" effect, the action should leave `availableActions`, and `currentTurns` should be 0. The nominal grenade damage is 5; I assert 4 on both targets and put that down to robot armor, but I should confirm that the two robots really end up within the stated 6.5 and 3.7 radii in this stage. For suppressing fire I mainly pin ammo. One round should come off `Character.weaponsData[22].maxAmmo`, and the turn should be spent. I avoid asserting hits, because a cone sweep's outcome depends on geometry I would rather not hard-code.

The flamethrower has no plain attack, so its first available action should be `FlamethrowerAttack`. After it fires, `a` should drop by 17 from a nominal 20 and should have a "Fire" effect. The weapon should then have 1 round left. The 17 doesn't follow from the same one-point reduction as the grenade, so I need to check how robot armor scales against this damage type before trusting the number. For the knife I right-click to move the Assault to the cell at (11, 3), wait, click `b`, and check that `chosenAction` is `Attack` before confirming. Knife damage has a random roll and a critical chance, so I assert a range of 0 to 32 on the health lost rather than an exact figure. I also check that the turn is consumed.

For the armors, teleporting to the cell at (5, 5) should place the character exactly there and mark the cell's content as `CellContent.Character`. The action should then disappear from `availableActions`. Accelerate, after a Confirm key, should raise `movementSpeed` by 2 and also become unavailable. I am not testing the two-turn expiry here, which would need ending turns and could be a later test.

Edge cases worth keeping in mind are the stage layout and randomness. Picking enemy cells dynamically via `currentCell` keeps the test robust, but the fixed cells (11, 3) and (5, 5) assume that terrain is free; I should run it a few times to make sure it isn't flaky. The test ends with `NoErrors()` like the others, so any logged exception during these actions also fails it. No production code needs to change.